When a download stalls and the client's activity timeout fires, the client reports "Download has timed out." but the downloader keeps running. It leaves a partial file in the download directory. A timed-out download should stop the transfer and leave nothing behind, the same as a cancelled one. Request ids should also stay unique when several are issued in quick succession.

The event-processing loop for a request reads `this._raisedEvents[requestId]` outside `_raisedEventsSyncRoot`, even though the download thread enqueues under that lock. I'm moving the lookup inside the lock so the dictionary is only touched while it is held. The bigger problem is the timeout branch. When `lastActivity < DateTime.UtcNow`, it calls `OnDownloadCompleted(requestId, false, ...)` and ends processing, but the downloader itself is never told to stop. I'll call `CancelDownload(requestId)` first. Cancel signals `_downloadedEvent`, so the downloader returns before unpacking. Its cleanup path then closes the archive if one was opened and deletes the target file on failure. That is better than deleting files from this class, because the downloader owns the file. The downloader also needs to treat `_errorOccured` like `_cancelled` after the wait.

`GetNewRequestId` seeds `Random` with `SysEnv.TickCount`. Two calls within the same tick probably produce the same first draw. The existing retry-until-unused loop helps, but only if the earlier id is already registered. Seeding from `Guid.NewGuid().GetHashCode()` avoids that. The timeout test should use a slow proxy instead of a silent one, assert that no unhandled exceptions occur, and assert that the download directory is empty afterwards.